In RegisterAccount on AccountLoginManager, the local that holds the validation result is called `num`. The name says nothing about its purpose. It is set when registration input fails validation and then drives which error message is shown. The variable should have a name that says it holds the validation error code, so the method reads clearly. Registration behaviour must stay exactly the same.

RegisterAccount validates the registration fields into a single int that starts at 0. If the nickname is empty it becomes 1. If the nickname starts with '_' or a digit, as judged by StaticValues.instance.ifNumber, it becomes 20. Only when still 0 does it check lengths in order: password outside 6–20 gives 8, nickname outside 2–10 gives 3, username outside 6–20 gives 4, and an all-numeric nickname gives 2. A switch then maps the value to an info string, and any nonzero value leads to ShowErrorText and an early return. The comment already explains that this value is the error number. The name `num` hides that, so a reader has to trace the assignments to work it out.

I'm renaming it to `errorCode` at every assignment, at the `== 0` guard, at the switch, and at the `!= 0` check. Nothing else changes: the conditions, their order, the codes and the messages stay identical. A wider rework, such as an enum for the codes, is tempting given the magic numbers, but it would touch the switch cases and widen the change. I'm leaving that out. The variable is local, so no other code depends on its name. A test should confirm each invalid input still shows the same error text and that valid input passes through unchanged.